The receipt layout reads two company-level values, the paper setting and the receipt note, from the active document's Settings. The related report code now reads the document's invoice-form and company data through renamed members. These two values should come from the document's company information, so that paper kind and footer note follow the company setup.

Right now the page-setup code reads ActiveDocument.Settings.Paper and passes it through ReceiptHolder into a Select Case. Case 0 assigns a specific PaperKind, and any value outside 0, 1 and 2 leaves the paper kind unchanged. Separately, the footer label gets ActiveDocument.Settings.ReceiptNote after Holder045 and SlotHolder070 transform it. Neighbouring parts of this partial class are moving to InvoiceForm, CurrentInvoiceForm and renamed controls. Company-wide values belong with the document's company information, so I point both reads at ActiveDocument.CompInfo.Paper and ActiveDocument.CompInfo.ReceiptNote.

I am only swapping the source object. The Select Case branches, the out-of-range fallthrough and the two footer transformations stay exactly as they are. I still need to confirm that CompInfo exposes Paper and ReceiptNote with the same types as before, and that nothing else still depends on Settings for these values. A test should check three things: a company paper value of 0 selects the expected paper kind, a value outside 0 to 2 leaves the existing kind alone, and editing the company receipt note changes the printed footer.